In the APSE parameter assignment grid, the value lists for object address and parameter ID, and the validation of edited cells, are tied to the wrong assignment once the grid's displayed order differs from the underlying list order. This happens, for example, after the user sorts by a column. A user then sees dropdown choices for a different row's device or object, or gets an edit rejected or accepted against the wrong entry. Each row should always populate its dropdowns and validate its edits against its own assignment, whatever order the grid shows.

Right now PopulateParameterIdVL and PopulateObjectAddressVL take `gridCell.Row.Index` and use it to index into `_assignments`. The two cell-update handlers pass `e.Cell.Row.Index` into GetNewSVI. `Row.Index` is the row's visible position in the grid. `_assignments` is the bound data list. The two only line up while the grid shows rows in list order. Once the user sorts, or anything else reorders the rows, the position points at another assignment. The value list is then built from that other row's `SVI.iAddr` or device address, and GetNewSVI probably builds the candidate item from the wrong row's other fields.

The fix is to use `Row.ListIndex`, which is the row's position in the underlying data source. That is exactly what `_assignments` is indexed by. The handlers already read `e.Cell.Row.ListObject` as a ParameterAssignment. I could pass that object down in place of an index, but GetNewSVI takes an index and other callers may depend on that. Switching to ListIndex keeps every signature as it is and makes all four sites consistent. I still need to check whether GetNewSVI itself indexes `_assignments`, and whether other parts of the file still use `Row.Index` in the same way. ListIndex can be -1 for rows that have no list object, such as an add-row or a group-by row. In the handlers, the `sviOfRow != null` guard probably already excludes those. The populate methods have no such guard, so I should check when they get called.

A test should sort the grid by a column so that display order differs from list order. It should then open the object address and parameter ID dropdowns on one row and check that they reflect that row's own device and object. It should also confirm that a valid edit on a sorted row passes TestNewSVI and an invalid one is cancelled.